The SignalLab settings tests still carry job labels like "S11" in their class comment and method names. The same labels appear across the other SignalLab test files too. Those job numbers mean nothing to someone reading or running the suite. The tests should be named and described only by the behaviour they check.

In this file, SettingsTests opens with a comment that starts "Job S11 and the rules under it:". It goes on to say that values set before the native part exists are stored and applied when it is made, as designer code does between BeginInit and EndInit. Both test methods carry an "S11_" prefix. The rest of each name already says what the test checks, so the prefix only adds a reference to an outside job numbering that a reader cannot use. I will drop the "Job S11 and the rules under it:" lead-in and keep the rest of the sentence. I will rename the two methods without the prefix.

The other SignalLab test files (filters, transforms, recording, capture, analysis, streams) get the same cleanup, so the whole suite reads the same way. No behaviour changes; only test names and comments do. Any CI filter or test list keyed on the old "S11_" names probably needs a look. The renamed tests should be discovered and pass as before.